The maintenance DAO cannot fetch the hospital list from the server yet. A caller, such as a hospital selector, needs a table of hospital codes and descriptions. It must always get a usable table, even when the server sends nothing back.

The DAO wraps server calls to web.LANDARENNurEmrMainComm and mostly returns raw strings from DataComm.getDataComm. The server's GetHospData method takes no arguments. It replies with the DataSet text that Comm.SplitStr parses, with a table name, column names, and then rows after a '$'. I'll call DataComm.getData with an empty argument array. DataComm.getData never returns null, so no null check is needed. I'll turn the reply into a DataSet instead of handing back the raw string, because binding a list control to a DataSet is simpler for the caller.

The edge case is an empty or row-less reply. I only run SplitStr when the reply contains '$'. If no table comes out, I add an empty "Hosp" table with Code and Description columns, so callers can always index Tables[0] by those column names. Tests should check a normal reply, an empty string, and a reply without '$'. The caller still needs wiring to use this.